When a queued service request fails on the loader thread, the caller is never told. Its FinalAction never runs, and the caller waits forever or silently gets nothing. Every request should end: either with its result, or with the error that stopped it.

Today the loader thread only calls FinalAction on the success path, and on the one web-exception case it can turn into a result by reading the response. If the web exception is not that case, nothing happens. The inner catch around reading the response is empty. The outer catch is empty too. In all of these paths the request just disappears. I want every path to end the request. The state class can carry an Error next to Result, and a small helper can set it and call FinalAction. Each dead end, meaning both unmatched else branches and the inner catch, then passes its exception on, the WebException or the caught one.

The outer catch needs care. It can be reached after the result or error was already handed on, for example if FinalAction itself throws. So I only fail the request when sr is non-null and neither Result nor Error is set. That way the outer catch never calls FinalAction a second time. Callers of FinalAction probably assume Result is set, so they still need a look to handle Error. Tests should check that a non-matching WebException and an unreadable error body each call FinalAction once with Error set. They should also check that a throwing FinalAction is not called again.